The monitor command registration and document-creation code is cluttered with casts that add nothing. Numeric enum values are written as casts, such as (CommandBehaviour)0 and (SaveOptions)1, which hides what they mean. Arguments and receivers are upcast to IWindow, IDocument, IDocumentData and object even though the types already convert on their own. Please tidy this so the code reads as intended, with enum values named and no redundant casts. Behaviour must not change: the same commands, the same document creation, and the same cleanup when setup fails.

Right now RegisterCommands passes (CommandBehaviour)0 for both the MonitorMenu and ShowMonitor entries. ShowMonitor_Invoke calls ((IWindow)document.Window).Show() and passes (object)this to ServiceManager.HandleException. CreateDocument casts documentData to IDocumentData and document to IDocument. In its catch block it calls CloseDocument with (SaveOptions)1 and calls TryDispose on ((object)document). None of these casts changes overload resolution in any way I mean to depend on. They only make the code harder to read, and raw enum numbers say nothing about intent.

The change is to name the enum members and drop the upcasts. I plan to write CommandBehaviour.None for 0 and SaveOptions.NoSave for 1. Before relying on that, I need to confirm in the enum definitions that those members really have those values. If SaveOptions.NoSave were anything other than 1, the close in the failure path would behave differently, and that is the riskiest part of the edit. I keep the downcast on the CreateDocument result to SqlMonitorDocument, because the return type is an interface and the existing comment explains why that cast holds.

Removing an upcast is only safe if it does not change which method gets called. HandleException could have an overload taking something more specific than object; if so, dropping (object)this would pick a different one, so I need to check that. TryDispose is probably an extension on object. If a more specific extension exists for the document type, dropping the cast could bind to it, so I'll check that too. Calling Show directly on document.Window assumes the Window property is already typed so that Show resolves to the same IWindow member. An explicit interface implementation or a shadowing member would break that. CreateDocumentWindow and CloseDocument take IDocument, and SqlMonitorDocument presumably implements it, so implicit conversion covers those calls.

No other files need to change. There is nothing new to test functionally. The existing behaviour just has to hold: both commands still register with no special behaviour, and if window or controller creation fails, the document is still closed without saving, disposed, and the exception is rethrown. A test that forces PerformanceMonitorController setup to throw and checks for the no-save close plus disposal would pin that path down.